The DataBag serialization code refers to XmlSerializer by its short name, as do the related classes in the same namespace. That short name is probably no longer unambiguous there, so the code fails to build or could bind to the wrong type. The framework's XML serializer must be used unambiguously so that DataBag and its companions read and write exactly the same XML as before.

In ReadXml, DataBag builds a fresh XmlSerializer for the name string, another for the version string, and a third for the StringObjectPair array. WriteXml mirrors this by writing the type attribute, then the name, the version, and the pairs. Every one of these calls uses the unqualified name XmlSerializer. A type of that name now probably resolves in Melvefen.Serialization or in one of its imported namespaces, so the compiler either reports an ambiguity or binds to the wrong type. The same pattern appears in the sibling classes that serialize TypeInfo, names, values and a DataBag, so they need the same fix.

I could add a using alias at the top of each file. Writing System.Xml.Serialization.XmlSerializer in full at each call site is more explicit and cannot be affected by later changes to the usings or the namespace, even though it makes the lines longer. Nothing about the behaviour should change: the same serializers are built in the same order, so the XML stays identical and existing saved data still loads. A test should round-trip a populated PublishedFileList through BaggableSerializer and check every field, including defaults such as ExpiryDate. A second test should confirm that arbitrary bytes, and compressed XML that was never bagged, are rejected with an exception.